The test class summary says it covers on-site jobs J9-J20 (notes/live.md), but the range should read J9-J19 and needs correcting. The live sign-in test also checks the single director row through a separate private helper that is used in only one place, which makes the test harder to read. The three director checks (name, holding count, ratio) should sit inline in the test, with the same meaning as before.

The class doc comment refers to jobs J9-J20, and the correct range is J9-J19, so I am changing the comment to match notes/live.md. In the sign-in test, the last step calls ReportDirectorSignTableDTOAssert on the single item from MTGProgressLiveSignService().getDirectorDatas(). That helper makes three separate Assert.Equal calls for directors_name "张三", holding_cnt "1,000" and holding_cnt_ratio "1.00%". It exists only for that one call, so the expectation is hidden away from the test.

I will get the director with Single() and compare an array of the three expected strings with an array built from the three fields. This fits the style of the line just above, which already compares the holding_cnt_report values as an array. It also means one failure message shows all three values together. Single() still fails if there is not exactly one director row. The helper only needs removing if no other test uses it, so I will check that. No production code changes.